When a session date element is placed on a print template and given a font in its settings, the printout should show the date in that saved font. An element with no font saved should still print, in the normal font. Nothing in the print tests checks either case today, so a regression where the saved font is ignored could ship unnoticed. Users set up report templates once and expect them to look the same every time. I want a print test that fails if the session date stops honouring its saved font.

The print tests already drive the wizard end to end. They print to a file, open the resulting image as a Bitmap and count dark pixels in regions through the `DarkPixels` helper, which takes a rectangle, a scale and a top offset. That pattern lets me check what really reaches the page without reaching into the rendering code. So I will write this test the same way. I create a temporary folder, build a session through `SAInterface` with `ModuleId.IMP`, a fixed `CreateDate` and one test. Then I hand the session to a `PrintWizard` whose template holds two `SessionDate` elements.

The two elements differ only in their serialized `PrintElementSettings` and their bounds. One has a null `Font` and the other a 24-point font in the `Fonts.Normal` family, serialized through `Serializer.ToString`. Both get `Modules = 2047` so the element applies to the module, and `UseCurrentCulture = true`. I put them in separate bounds, at y 50 and y 200, each 700 by 100. The null case does two jobs: it shows the date prints at all, and it gives a baseline for the default font. `Fonts` and `Serializer` probably live in `ZALNERO.Common.UI` and `ZALNERO.Common.UI.Logic`, so I need those usings as well.

For the measurement, counting dark pixels is a weak signal for font size, because stroke weight and glyph shapes blur it. Counting rows that hold at least one pixel darker than 0.5 brightness measures the text height, which follows the point size directly. So I add a small `DarkRows` helper next to `DarkPixels`. It stops scanning a row at its first dark pixel. Template bounds are in hundredths of an inch, so I scale them by `PrintPages.FileResolution / 100f`, as the existing tests probably do.

The assertions are that the normal area has more than zero dark rows, and that the large-font area has more than twice as many. A 24-point font should clear that bar comfortably over the normal font, and the margin allows for JPEG artefacts near glyph edges. If the saved font were ignored, both areas would render the same and the second assertion would fail. The temp folder is deleted in a `finally` so failed runs do not leave template folders behind. No production code needs to change for this.